Collecting from the achievement panel grants nothing the player can see. Tapping collect restarts every finished achievement's progress and clears the HUD notice. Each achievement should carry a reward that is actually paid out and shown the way other rewards are. One tap should collect one achievement, so each reward gets its own display.

Today OnCollectButtonClick loops over every entry in UserService.UserAchievementList that passes CanCollectUserAchievementReward. It calls CollectUserAchievementReward on each one, then calls Init. No reward panel opens. The achievement data only holds the id, the type and the amount. I am adding RewardCurrencyType and RewardAmount to it so each achievement knows what it pays. Paying out in the service probably belongs in CollectUserAchievementReward, and I still need to check that it credits the currency.

For display I reuse ViewManager.EarnPanelView, calling Show(true) and then Init with the currency type, the amount, false and null, the same way other earnings appear. That panel shows one reward at a time, so collecting all of them in a loop would leave only the last one visible. I keep the Where filter and add Take(1), so each tap collects one achievement. Init then refreshes the lines, and the HUD notice clears only when nothing collectable is left.

The test should check that progress resets to 0/5, that EarnPanelView is showing, that the gem total rises by the reward (145), and that the notice goes off. The panel may be inactive when called, so the host's call command probably needs to fall back to inactive components.